The helper that writes PDF numeric operands is called ProcessQueue. The name says nothing about what it does, which is write doubles to a stream, each followed by a space. Callers across operators and content writers read as puzzling. It should carry a descriptive name, with no change in behaviour.

The helper has two overloads. One takes a params double array and forwards to the other with the whole range. The other writes count values starting at start, each as an integer when it has no fraction, otherwise with up to nine decimals and no exponent, each followed by a space. Nothing is queued or processed, so the name ProcessQueue misleads. It sits next to WriteIntegers, and callers mix the two, which makes the mismatch stand out. WriteDoubles pairs naturally with WriteIntegers and matches the doc comment.

This is a pure rename. Both overloads change, the inner forwarding call changes, and so does the colour-operator writer in the same file. Every external caller needs updating: the graphics operators, the stream's WriteNumbers, and the content-stream code that writes font size, text matrix and operand ranges. The compiler will catch any caller I miss. Existing output tests should still pass byte-for-byte. A test should confirm that an integral value and a fractional value are still written the same way.